The UI test helpers that answer a message box or a file dialog return as soon as the click has been posted, before the window has actually closed. A test that answers several dialogs in a row, like walking through project settings, can catch the old window or fail to see the next one. The helpers should return only once the answered dialog is gone. Otherwise these tests stay flaky.

Right now AnswerMessageBox waits up to 20000 ms for a form named MessageBoxForm, reads msgbox_text through reflection, and clicks the first button on the box's thread. Then it returns the text straight away. AnswerFileDialog also waits up to 20000 ms for the dialog's form to be visible, sets the file name combo, clicks openSaveButton, and returns. Neither checks that the window really closed. The new project-settings test calls these helpers back to back: a failing and then a succeeding connection test, two rounds of adding a component, remove, apply. So the next AnswerMessageBox can pick up the box that is still open and read its stale text.

I'll add a wait after each click, using the same Board.WaitUntil and 20000 ms timeout as the opening waits and a clear failure message. For the message box I wait until it is no longer in Application.OpenForms. A FileDialog's form may stay alive and only be hidden, so there I capture the form in a local before the click and wait until it is no longer Visible. The project-settings test itself already picks out its parameters window while passing WaitForWindow the forms that are not visible at that moment.